The scan modules describe their findings in different vocabularies. The hardware-ID checks file placeholder serials, duplicate disk serials and MAC overrides under a spoofing category with a "suspicious" severity and call them verified-file evidence. Other modules use "warning", "notice", "informational" or "none" and their own names for paths and dedup keys. All modules should report with one shared set of categories, severity levels, evidence kinds and argument names, so that grouping, scoring and deduplication treat every finding the same way. The wording, impact scores and dedup keys must not change.

The hardware-ID module reports five kinds of finding through `run.Report`. These are blank or placeholder identifiers, several disks sharing one serial, a MAC override in the network class registry key, a locally administered MAC on a wired adapter, and an informational list of connected devices. Each call passes `FindingCategory.Spoofing` and a severity of `Severity.Suspicious`, `Info` or `Critical`. For the evidence kind it passes `EvidenceKind.VerifiedFile`, or `Heuristic` for the device list. It names the dedup key with `matchKey:` and the registry path with `location:`. Other modules call the same method with different words. The hardware module uses `Informational` and `evidencePath:`. SystemConfigModule uses `Warning`, `Notice`, `Inferred` and `extra:`. SecurityStateModule uses `Severity.None`, `ConfiguredValue`, `registryKey:` and `fingerprintKey:`.

The cause is that `Report` grew several names for the same things. The work is to move every module onto one set of names. `Report` takes `path:` and `subject:`. Severities run `Info`, `Low`, `Medium` and `Critical`. Evidence kinds distinguish `Configuration` from `Presence`. Categories include `Hardware` and `SystemConfiguration`. Other modules are getting the same treatment, so this file has to match them exactly, or the call sites here will probably no longer compile.

For this module I drop `Spoofing` and use `FindingCategory.Hardware`, the category HardwareModule already uses for DMA and input devices. Placeholder identifiers, duplicate serials and MAC overrides are read from configured or reported values, not from a verified file, so they become `EvidenceKind.Configuration`. The connected-devices list only states that hardware is there, so it becomes `Presence`. `Suspicious` maps to `Medium`, which matches how the other modules map their middle levels. I keep a separate spoofing category only if the project still defines one. Dropping it is simpler than keeping a category that only this module would use.

Several things must stay the same. The impact numbers stay 40, 25, 10, 30, 30, 25 and 5. The branch that gives `Critical` when there is at least one placeholder and three or more suspects stays, as does the fall-through to `Info`. The `placeholder ? Info : Medium` choice for duplicate serials stays. Titles, descriptions and metadata dictionaries keep their current text. The subject strings "spoof:placeholder", "spoof:disk", "spoof:mac" and "devices" keep their values. Both MAC checks share "spoof:mac", and I want them to keep collapsing into one finding as they do now under the old key name. Renaming the argument changes nothing at runtime, since it is a named argument, but dedup must still key on the same strings.

I also need to look at anything that reads findings by the old names. That includes reporting and export code, any score weighting per category or severity, and any saved results or baselines that store the enum names as strings. If earlier output stored "Spoofing", "Suspicious" or "VerifiedFile", loading it may need a mapping. I don't know yet whether such persistence exists, so I have to check.

Tests should run the module against stubbed hardware data and check five things. Every finding is in the `Hardware` category. A disk or MAC placeholder alone gives `Medium` with impact 25. A placeholder with three or more suspects gives `Critical` with impact 40. Board or BIOS placeholders alone give `Info` with impact 10. Duplicate placeholder serials give `Info` and duplicate real serials give `Medium`. A further test should check that the MAC override finding carries the class-key path under `path`, and that both MAC findings share subject "spoof:mac".